The `#if false` comments in LongVideoWorkspace point readers to the "live" copy of `AddSegmentThumbnail` by an old numeric partial-file name (".3.xaml.cs"). That name no longer matches where the code lives. The comments should name the right partial file so maintainers can find the active implementation.

This partial class keeps disabled blocks under `#if false`: a `PreviewCellState` helper and an `IsSegmentIdentityImage` method. Each has a comment saying the working version sits in `AddSegmentThumbnail` in ".3.xaml.cs". The partial files of `LongVideoWorkspace` are probably getting descriptive names. The timeline editing code, where `AddSegmentThumbnail` is, goes into a file ending in ".TimelineEditing.cs". Once that rename lands, these pointers are stale and send readers to a file that no longer exists.

I only update the suffix in the two comments. I keep the blocks disabled and don't delete them, because deciding whether the dead copies should go is a separate task. The code inside `#if false` never compiles, so behaviour stays the same and there is nothing to test. I still need to check that the renamed file really contains `AddSegmentThumbnail`. I also need to search the rest of the project for other comments that mention the old numeric file names.